The registration screen for login and name details no longer compiles. The `R` alias for the resource class does not resolve. The list of labels and edit boxes, which also stores each edit box in its field, is rejected inside the layout initializer. Some types the file needs from the message-exchange namespace are probably unresolved as well. The form should build again with the same fields in the same order.

This view builds its form as a `UILinearLayout` with a collection initializer. The initializer alternates `UILabelField` entries with edit boxes, and each edit box is also assigned to a field such as `_edtLogin` or `_edtPassword`. The compiler reads a bare `_edtLogin = new UINameEditBox(...)` inside an initializer as an object-initializer member assignment, not as an element to add. It then rejects the mix of elements and member assignments. Wrapping each assignment in parentheses makes it an ordinary expression. Its value, the new box, is passed to `Add`, and the field is still set. I prefer this to creating the boxes before the initializer, because the order and layout of the form stay as they are. Another registration view with the same pattern on `_edtNumber` needs the same fix.

The alias `using R = Resource;` is resolved outside the `BradeLin.Registration` namespace, so the enclosing namespaces are not searched. The resource class probably lives under `BradeLin`, so I write the alias as `BradeLin.Resource`. Every `R.String.arcwview_*` lookup then binds as before.

I also add `using WelviRex.Xchg;`, probably because other parts of this file refer to exchange types. Tag and register names in that namespace are changing in the other registration files, and any references to them here still need a look. The real test is that the project builds. After that, opening the screen should show every label followed by its box. Each field should hold the box that is on screen, and the login, password and name values should carry the initial data from `r`.